The lower bounds on the bedding angle (18) and the Whites constant (0.1) are written as bare numbers inside their property attributes. Any other code that needs these limits has to repeat them. Each limit should be defined once, so the values cannot drift apart.

Right now BeddingAngle carries [Minimum(18.0, Inclusive = true)] and WhitesConstant carries [Minimum(0.1, Inclusive = true)]. These literals are the only record of the limits in this part of the class. Anything else that clamps or checks these properties, such as defaults, validation or generators, would have to copy the numbers, and would silently disagree if one copy changed. I plan to refer to named values, MinBeddingAngle and MinWhitesConstant. Attribute arguments must be compile-time constants, so these have to be const double fields in the class, not static readonly. I still need to check whether they already exist in the file or must be declared next to the other class members.

The values have to stay exactly 18.0 and 0.1, and Inclusive = true stays as it is. Nothing about validation behaviour should change. The maximums (72.0 and 1.0) and the other attributes remain literal for now. Naming only the minimums keeps this step small, and I can extend it later if the maximums turn out to be shared too. Afterwards I should search for other uses of 18.0 and 0.1 tied to these properties and point them at the constants. A test should read the Minimum attribute on both properties by reflection. It should assert that each one equals its constant, holds 18.0 and 0.1 respectively, and stays inclusive.